Adding a new medical organization fails when the MO table is still empty. The next pos2 value is computed from the existing rows, and with no rows there is nothing to compute from, so the insert never runs. The first record should get position 1.

Right now the code runs "select (Max(pos2)+1) maxPos2 from mo" and passes the result of ExecuteScalar straight into Convert.ToInt32. On an empty table Max returns NULL, so NULL + 1 is still NULL. ExecuteScalar then gives back DBNull.Value, and Convert.ToInt32 throws on DBNull, so the insert of the first MO row never happens. I plan to store the scalar in an object and check it for DBNull before converting, using 1 in that case. I could fold the fallback into the SQL with COALESCE or ISNULL. Keeping it in C#, though, avoids depending on which NULL function this database supports.

A null reference (no row at all) can't come back from an aggregate query, so checking DBNull alone is enough. The parameters and the insert statement stay the same. Tests should cover two cases: on an empty MO table the new row gets pos2 = 1, and on a table with rows it gets Max(pos2)+1 as before.